Electrode buttons show the wrong state. The acquisition casts each channel's state straight to the button's state enum, but the two enums are not numbered alike. A headstage's deselected channel also arrives under a name that is not treated as deselected. Buttons should reflect channel states faithfully.

Today `EnMeaButtonState` runs NotSelected, Selected, Enabled, Unselectable, Unused, StimActive, SelectedBlack, Pressed. Because the acquisition casts `ChannelStateMap.EnChannelState` to it, a None channel would probably land on NotSelected and a Default one on Selected. I want the button values to sit at the same numbers as None, Default, Selected, Deselected, Reference and Disabled, giving Unused, Enabled, Selected, NotSelected, Pressed and Unselectable. I could replace the cast with an explicit mapping, but the cast is what callers already use, so reordering the enum keeps them working. I pin StimActive at 5 so it and SelectedBlack keep their numbers. Value 4 is left empty, and I still need to check what channel state, if any, has that number.

On the channel side, `VisibleDisabled` is its own value, so a deselected headstage channel is not Deselected and casts to an unrelated button state. I will make it an alias of Deselected. Anything that stores or compares the button enum by its number, or relies on its old order, needs a look. A test should cast each of the listed channel states and assert the matching button state. It should also assert that VisibleDisabled equals Deselected.